In the data set setup form, entering a customer, supplier or prospect page size above what a 16-bit integer can hold (for example 40000) fails to save. Large page sizes should be accepted and stored exactly as typed, so data sets with big ledgers can be configured.

When the form is accepted, it fills CurrentDataSet.CustomersPageSize, SuppliersPageSize and, for the RelationsApp client, ProspectPageSize by running the text boxes through Convert.ToInt16. Any value over the Int16 maximum therefore throws an overflow before it ever reaches the data set. The saved page sizes are probably int already, since the test reads them back as plain ints, so the 16-bit parse is only a narrowing step. Switching all three parses to Convert.ToInt32 fixes it without touching the storage. When the client is not RelationsApp, ProspectPageSize still defaults to 100.

Non-numeric or empty input still throws under the new parse. I should check whether validation earlier in btnAccept catches that. The existing InvoicingApp test should type 40000 into txtCustPageSize, accept without errors, and confirm CustomersPageSize reads back as 40000 after reload while the other two stay at 100.